The PDC concentrators no longer build against the current FENROBEX data library. The enum members they use for sync interval, value type, units and parameter status have been renamed in the library. This concentrator still refers to the old names: one-second sync, float type, volt and hertz units, and success status. It needs to compile again against the library as it is now. Every parameter and value it creates must keep exactly the same meaning as before: one-second sync, single-precision float type, volt or hertz units, a successful status, and good data values.

This concentrator maps each incoming GSF measurement key to a FENROBEX measurement parameter and keeps a list of values per parameter. It stamps a static one-second `SyncInterval` and defaults the parameter type in `GetMeasurementParameter` to the float `FENROBEXType`. It wraps each value as a `BaseDataValue<Single>` tagged float with `DataValueStatus.Good`. It gives phasor voltages volt units and frequency hertz units, and creates each `MeasurementParameterAndValues` with a success `PQZStatus`. All of these references use enum member names that the library apparently no longer has, so this file is now a compile error, not a behaviour bug.

I will point each stale reference at its current equivalent, one for one. `IntervalSynchronized.Second` becomes `IS1SEC`, `FENROBEXType.Float` becomes `REAL4` (both the value tag and the default parameter type), `UnitsEnum.Volt` and `Hertz` become `STD_VOLT` and `STD_HERTZ`, and `PQZStatus.Success` becomes `OK`. I could instead cast the enums to numbers or ask for obsolete aliases in the library. Casting hides intent and breaks quietly if the ordering changes. Aliases would keep two vocabularies alive. Using the new names directly matches what the sibling concentrator is doing for the same members.

Not every name in this file moves. The current-phasor branch still uses `UnitsEnum.Ampere`, while the sibling concentrator switches its `Amper` to `STD_AMP`. I need to check whether `Ampere` still exists in the library or also needs mapping, because a wrong guess there fails the build or changes current units. `AvgCalculationType.Unkwown` stays as it is and probably still compiles, but I should confirm that too. `DataValueStatus.Good`, `PhasorType` and `ParamTypeEnum` are unchanged here. I have to make sure `REAL4` really is the single-precision type, because values are cast to `Single`. The gateway connection and the export task are being updated for the same library in step, so the whole solution should build together.

A test should build a concentrator from a few sample keys: one voltage phasor, one current phasor and one frequency key. It should check that the resulting parameters have volt, ampere and hertz units, the `REAL4` type and a one-second sync interval, and that their containers start with status `OK`. It should also check that a published value arrives as `REAL4` with `Good` status. That pins the renamed members to their old meaning.